The capture class leaks its Direct3D device, context, WinRT device, staging textures and GPU scaler whenever construction fails after the device exists. A window too small to capture, a failed texture, or a frame pool that cannot be made all trigger this, and since the caller never receives an object, nothing frees them. Disposing a running capture can also release textures and devices while a frame callback on a pool thread is still copying from them. A failed construction should release everything it created. Disposal should never pull resources out from under an in-flight frame.

Right now the constructor creates the D3D11 device and then does a long run of work: it takes the immediate context, builds the WinRT device, makes the capture item, crops to the client area, sizes the output, optionally creates a GpuScaler, allocates three BGRA buffers, builds the staging ring, creates the free-threaded frame pool, hooks Closed, and starts the session. Any throw in that stretch escapes with nothing cleaned up. One example is the explicit "window is not capturable" check when the even-rounded size falls below 2. Because the caller never gets an instance, no one can call Dispose, so the device and whatever else was already made simply leak.

My fix is to wrap everything after the device-creation check in a try/catch that calls Dispose and rethrows. Dispose then has to accept a half-built object. The scaler, the staging entries, the WinRT device and the context may all be null, so those calls become null-conditional. The device can stay unconditional, because the constructor throws before entering the try if D3D11CreateDevice fails. Dispose calls Stop first, so I still need to confirm that Stop copes with a null session, frame pool or item, and with a Closed handler that was never attached. I prefer one catch that reuses Dispose over cleanup at each failure point. With a single path, new resources added to the constructor only need a matching line in Dispose. GpuScaler has the same problem, because TryCreate hands back no object on failure, so its constructor needs the same try/catch and its Dispose needs the same null tolerance.

The second problem is the race between teardown and frames. OnFrameArrived runs on thread-pool threads because the pool is free-threaded. Dispose calls Stop and then immediately disposes the scaler, staging textures and devices. Stop keeps new callbacks from starting, but one that is already inside TryGetNextFrame or copying to staging can still be running when those objects are released. I want a dedicated lock that the callback holds for its whole body and that Dispose takes around the releases. That way Dispose waits out a frame in progress.

I don't want to reuse _frameLock for this. It guards the handoff of buffers to the writer, and holding it across a GPU copy and map would stall the writer for every frame. A separate lock only contends during teardown. Stop stays outside the lock, so a callback blocked on the lock cannot deadlock against whatever Stop waits for. Inside the lock, the callback also checks _stopping before touching the frame pool. Without that check, a callback that was queued behind Dispose would run after the textures are gone. I'm assuming Stop sets _stopping before Dispose takes the lock, and I'll confirm that. Monitor is reentrant, so a Dispose reached on the callback's own thread would not deadlock, although I don't expect that path.

Calling Dispose twice is a separate question that I'm not taking on here. The other changed files, where the queues count pending work from the call and Recorder reads its log through a helper, are related cleanups and don't depend on this.

For tests, I want a construction that fails on the size check or on a forced texture failure to release the device, and I want Dispose on that partial object not to throw. I also want Dispose called while frames are arriving to finish without an ObjectDisposedException or access violation in OnFrameArrived, and a callback entering after _stopping to return without calling TryGetNextFrame. For GpuScaler, a shader compile failure partway through construction should leave no live textures or views.